The time badge text is sometimes hard to read against the sky. Its colour and plate are chosen from the sky gradient's bottom colour, but the badge sits over the upper part of the sky. When the top and bottom colours differ a lot in brightness, the text loses contrast. The contrast should follow the colour actually behind the badge.

Right now the code builds the sky as a LinearGradientBrush from top to bottom at 90°, so the top colour is at the top of the image. It then works out a luminance from bottom.R, bottom.G and bottom.B using the 0.299/0.587/0.114 weights, divided by 255. If that value is above 0.5 it picks CharcoalBrush for TimeBadge, and otherwise ClayLightBrush. It also picks BadgePlate's background from the same flag. The badge plate sits on the upper part of the sky, so at dusk or dawn, when top and bottom differ sharply, the check reads the wrong colour. We can end up with dark text on a dark top, or light text on a light top.

The fix is to take the luminance from top instead of bottom. I could average both colours, but that would still misjudge cases where the badge sits clearly over the top band. The threshold and the brush choices stay as they are, and so does the comment about the gradient direction. I'll rewrite the luminance comment to say it is the brightness of the top of the sky under the plate. A test should check gradients with a light top and a dark bottom, and the reverse, and confirm the foreground follows the top colour.